Some local variable names in the geometry helpers of the SkillUtils class are misspelled or unclear: "radin" in the circle-point generator, "rote" in the sector-point generator, and "targetVer" in the direction/area check. They make the math harder to read and review. Rename them to clear, correctly spelled names that say what they hold: an angle in radians, a rotation quaternion, a target vector. Behavior must not change. The generated point lists and the hit-test result must stay identical.

The circle helper steps an angle accumulator called radin from zero by 2π/numSegments and feeds it to Mathf.Cos and Mathf.Sin to place points around start. The sector helper reuses a Quaternion named rote, sets its eulerAngles to a yaw clamped by Mathf.Min(i, maxAngle), and rotates originDir by it. The containment check builds a flattened vector from startPos to targetPos, named targetVer, and projects it onto startDir and cross to get distZ and distX. Each name is a typo or an abbreviation: "radin" for radian, "rote" for rotation, "Ver" where "Vec" is meant. Readers have to stop and work out what the name means.

I plan a pure rename: radin becomes radian, rote becomes rotation, targetVer becomes targetVec. Every use of each variable changes with its declaration, so the loops, the Mathf.Min clamp, the dot products and the early return when distZ < 0 stay the same. All three are locals, so nothing outside the methods can depend on them and no callers need edits. Before renaming I still need to confirm that none of the new names clashes with another local or a field in the same scope. A name like rotation could shadow a member, and that needs a look. I'm leaving the duplicated cross.Normalize() and the repeated distZ < 0 check alone. They fall outside this cleanup and would change the scope of the edit.

Tests should confirm the outputs are the same before and after the rename. The circle helper should still give numSegments + 1 points at the same positions. The sector helper should still give start followed by the clamped arc points. The hit test should still return the same true/false for targets in front of, behind and beside the caster.